In the revive/summon skill, local variables have long names that just echo a method or type (allCanBeReviveMonsters, ballbase). Sibling skill classes are getting short, role-based names, and this one should read the same way. Behaviour must not change.

Execute plays the "summon" effect at the owner's cell. It then asks MBGame for every monster that can be revived and returns early if the list is empty. Otherwise it walks the list, plays "appear" at each monster's CellPos and calls Revive on it. The logic is fine. The problem is naming: the list variable repeats the getter's name, and the loop variable repeats the type name Ballbase. Sibling skills are moving to names like go, bullet and missile, so I want monsters for the list and monster for each element.

This is a rename only. I keep the Count <= 0 early return, the index loop, the cast and the order of effect-then-Revive exactly as they are. Nothing outside the method refers to these locals, so no other file has to change. A test, if one exists, should still see the summon effect, one appear effect per revivable monster, and Revive called on each. With an empty list there should be no appear effects.